The manifest activity class no longer builds against the current shared libraries. Its calls to the central error handler pass the message-box style under an argument name the handler probably no longer accepts. Its manifest-line lookup also refers to the manifest type through an enum path that no longer appears to resolve. Please bring the class back in line so it compiles again, without changing behaviour. Failed saves, inserts and updates should still roll back and report a critical error. Manifest lines built from an activity should still be tagged as manifest-activity lines.

Right now four places in clsManifestActivity report failures through typConnection.chlHandler.Err_Handler. They pass the method name, the connector's last exception, and MsgBoxStyle.Critical as the named argument emErrorMessage. These sit on the rollback path in SaveManifestActivity, the error branch after DatasetIsEmpty, and the failed-commit branches of UpdateTMS_ManifestActivity and InsertTMS_ManifestActivity. Separately, GetManifestLineFromManifestActivity stamps the returned line with LANTAVIA.Enums.ManifestTypes.ManifestActivity after copying the manifest ID and before copying the order position and activity ID across.

The cause looks like a rename in the shared code. The handler's style parameter is probably now called eMsgBoxStyle, so any call that names emErrorMessage fails to compile. The manifest-type enum probably now lives as e_ManifestType, not under LANTAVIA.Enums.ManifestTypes. Other classes are going through the same cleanup. The batch card code moves from eDefaultEntry.Yes to YesNoType.Yes. The new inventory pricing class and the stock order GetDetails call Err_Handler with the style as a plain third argument. So this is a catch-up, not a design change.

I could switch these four calls to positional arguments, since the newer code does that. I'd rather keep the named form and just correct the name to eMsgBoxStyle. Naming the argument spells out that Critical is the box style. It also means a later reorder of the handler's optional parameters can't quietly send the style to the wrong slot. The exception is already passed by name too, so the calls stay consistent with themselves. For the enum I'll use e_ManifestType.ManifestActivity directly and not add an import alias, so the reference reads the same as elsewhere.

Each fix should be a pure substitution. The rollback happens before the handler call in each of the three transaction branches, and I'm not moving that. Exit Function after the DatasetIsEmpty error stays where it is. I should confirm that e_ManifestType.ManifestActivity has the same underlying value as the old member. That value is probably stored or compared when manifest lines are saved or filtered, so a changed number would quietly mis-tag lines. The same file still compares against LANTAVIA.Enums.TrueFalseErrorType.Error_Occured. The stock order code now spells it TrueFalseErrorType.ErrorOccurred, so I need to check whether that reference still builds here. If the old name is gone, the same kind of fix will be needed. I should also search the project for other callers still using emErrorMessage or the old ManifestTypes path, since they would break the same way.

The first test is that the project compiles. Beyond that, a test should check that GetManifestLineFromManifestActivity returns a line whose ManifestType is ManifestActivity and whose ManifestID, OrderPosition and ManifestActivityID come from the activity, with LineStatusID zero. Forcing a failed commit on insert or update should show a rollback followed by exactly one Err_Handler call carrying the connector's exception and MsgBoxStyle.Critical.